When a user without edit rights on a schedule task taps one of its predecessors, the app opens the edit-predecessor page and offers a delete option. These users should only see the predecessor on the task details, the same way they already cannot add one.

Right now NavigateToEditPredecessorAsync in NewScheduleTaskDetailsPageViewModel returns early only when IsUpdateTaskInProgress is set. Any other tap on a predecessor row goes on to look up the matching predecessor, which throws if none matches, and otherwise navigates to the edit page. Nothing checks the user's rights, so a partner who can only view the task still reaches an editor and can delete a predecessor. Adding a predecessor already depends on CanEditScheduleTask, and the tap handler should follow the same rule. The simplest fix is to add !CanEditScheduleTask to that early return. That way the row stays visible and tappable, but for a read-only user the tap does nothing. I'd rather not hide or disable the rows, because they still carry information the user wants. I also leave the in-progress guard as it is.

The phone test opens the partner's task, taps the Demolition predecessor row and asserts two things. The current page must still be NewScheduleTaskDetailsPage, and the screen must not show the Delete_Predecessor text. That confirms no edit page was pushed.